Two problems show up on the map screen. The saved sound-effects volume does not survive loading the scene: the SFX slider and Wwise come up with the wrong value instead of what the player saved. Worse, opening the notebook wipes every saved preference, including the player's name, solved-case count, parties attended and achievements. Saved settings and progress should persist across notebook use and restarts.

In Start, the slider listeners are attached before the saved volumes are assigned, and that order is intentional so Wwise gets the values. VolumeUpdate reads both sliders, though. Setting MusSlider first fires VolumeUpdate, which copies the SFX slider's current, not-yet-restored value into GameDataScript.playerSFXVolume. The next line then reads that overwritten field. The simplest fix is to capture playerSFXVolume in a local before touching the music slider and assign the local afterwards. Reordering the listeners would also work, but it would lose the push to Wwise. The menu script has the same pattern and needs the same fix.

Separately, the notebook-open handler in the non-mobile branch calls PlayerPrefs.DeleteAll(). This looks like leftover debugging. It erases the name, solvedCases, partiesAttended and TutorialAchievement, so after a restart the player is sent back to the invitation screen. I'm dropping that call. Tests should check both saved volumes on the sliders and the RTPCs at menu and map start. They should also check that the prefs and the GameDataScript counts survive opening the notebook and a restart.